The aperture editor panels each grew their own base class and their own vocabulary for the same few hooks. Applying translated texts, reloading fields from the aperture, and signalling an edit all go by different names from panel to panel. The handle panel for constructive apertures is one case. This makes the panels hard to treat uniformly and easy to get wrong when adding a new one. All panels, this one included, should share one common base and one consistent set of names for these hooks.

At the moment ConstructiveHandleControl derives from ConstructiveElementControlBase<ConstructiveAperture>. It overrides ApplyLocalizedTexts to set the enable checkbox and labels, and overrides LoadFromAperture to fill its controls. After a change it calls RaiseOnEdited from three places: after OnEnable, after UpdateThumbnailMaterial, and after SetHandleID. The sibling panels do the same jobs under other names: ApplyLocalizedText, RefreshControls, RefreshControlStates, OnApertureChanged, OnInitialize. They sit on different bases as well (ApertureInfoControl, ApertureControl, BaseControl, and one named just E). HandleControl already derives from ApertureControlBase, so that is the base to converge on.

I'm moving this panel onto ApertureControlBase<ConstructiveAperture> and renaming the overrides to ApplyTranslations and Reset. Each edit notification becomes NotifyPropertiesChanged. I'm only renaming; the bodies stay the same. Keeping a thin adapter layer per old base would preserve the inconsistency, so that isn't worth it. The using for Priteza.Framework.Get becomes a static import, matching the other files. That probably means Get is now treated as a static class whose members are used directly. Elsewhere that creates a naming clash with MaterialsManager, so I should look for any such ambiguity in this file too.

Whatever hosts these panels and calls the old load method, or subscribes to the old edited event, probably still needs updating to use Reset and the new notification. A test should check three things. Reset fills the controls without raising a change notification while updating. Toggling enable, picking a material, and choosing a handle id each raise NotifyPropertiesChanged exactly once. ApplyTranslations sets the three label texts.